On the thermal melting properties page, editing a sample's name or its molecular weight no longer triggers the rebuild and weight normalization that thermal melting assays need. These handlers should again act on thermal melting assays, so that sample lists and weights stay consistent while users edit.

Both handlers on this page gate their work on the selected assay's type. The name handler rebuilds samples only while the name is non-empty. The weight handler replaces a parsed weight of at least 0.001 with the stored MolecularWeightSample, reformatted with its unit. Each checks `SelectedAssay.Type == FileType.TemperatureRelatedAssay`. The enums in the project are being reworked: `VialType` gains values, `MeasurementMode` gets `StoppedFlow`, another enum gets `Consistency`, and a related file now looks up `VialType.Buffer` instead of `MeltingBuffer`. Thermal melting assays are identified as `FileType.ThermalMeltingFile`, so the old comparison probably no longer matches these assays, or no longer compiles. I'll switch both checks to `ThermalMeltingFile` and leave the logic inside them as it is.

I still need to check for other uses of `TemperatureRelatedAssay` elsewhere. A test should confirm three things for a thermal melting assay. Renaming a sample triggers the rebuild only when the name is non-empty. A weight at or above 0.001 is reformatted from the stored value. Assays of other types are left alone.